When a test starts the game more than once, the second run inherits leftovers from the first: truck crash flags, level pass/fail flags and recorded Play Games scores and progress. Each start within a test should begin from a clean state, so one test can compare several scenarios.

Right now the GameTest constructor points PLAYERPREFS at the prefs file and also resets the static game state. That covers TruckController.crashed, isControllable and the related flags, CakeFactory.bBonus, bLevelFail and bLevelComplete, and it clears the PlayGamesPlatform scores, progress and steps. Start only writes the saved key=value lines, builds the scene and runs one frame. The reset therefore happens once per test instance, not once per start. A test that crashes the truck and then calls Start again would begin already crashed, and its score and ad assertions would include the earlier run's entries.

I will move the whole reset block into Start, after the prefs file is written and before Scene.Build, and keep only the environment variable in the constructor, since it never changes. Adding a separate reset call that tests must remember is easy to forget, and splitting every scenario into its own test repeats setup. Any test that never calls Start would lose the reset, so that still needs a check, though probably all of them call it. A test should start, crash the truck, then start again and see crashed false and the recorded lists empty.